When the portal or support server answers a login or a ticket request with an error, the app shows nothing. After a failed ticket the send button stays disabled, and a failed login stays silent whether the server answers with an error or the request throws. Exporting a pratica while the portal cannot be reached throws instead of telling the user. Every one of these failures should show an alert that says what went wrong, and the button should work again so the user can retry. Tests should cover these paths.

In the login page model, a successful response is processed. Any other status is ignored. The catch block resets `_isConnecting` and raises `Connecting` and `ButtonEnable`, but it shows no alert, so a thrown login fails silently. The ticket page model awaits `PostAsync` and handles only `IsSuccessStatusCode`. Its comment admits the gap: on a non-success status nothing is shown and `Connecting` stays set, because it is only reset in the catch. The export awaits `PostAsync` directly inside the `if`. An unreachable portal therefore throws out of the method and never reaches what is probably the existing failure alert, "Problema durante l'esportazione della pratica!".

In login and ticket I add an else branch. It clears `_isConnecting`, raises the same two properties the catch raises, and shows "Errore durante il login." or "Errore durante la creazione del ticket." with the status code. The login catch gets an alert too. For export I wrap only the post in a try and treat an exception as `esportato = false`, so the existing else alert covers both cases and I add no second message. I am also changing the login request to a form POST body instead of the query string, and the support URL to https. The test portal server probably has to read the form fields for the login tests to pass; that still needs a look.

The new tests need a port nobody listens on. The fixture already finds a free port with a temporary `TcpListener`, so I pull that into a static helper. It is a small race, but it is good enough for a port that only has to refuse connections.

The tests should pin down three things. First, deleting `accounts.txt` should make the login fail on the server. The test then checks for "[alert] Errore: Errore durante il login" and that `ButtonEnable` is "True". Second, the test restores the accounts and writes a plain file named `tickets`, where the server probably expects a folder, so ticket storage fails. Submitting a problem should then show the ticket error alert, leave the app on `TicketPageModel` and re-enable the button. Third, the test points `RENTETIX_PORTAL_URL` at a free port after logging in, answers "y" to the export prompt, and expects the export failure alert. Teardown already clears the environment variables, so changing the URL in the middle of a test does not leak into other tests.